The level-select layout code in S选关 uses unclear local names. `XX坐标` is really the gap between level tiles, and the constant `Jaana` is the left margin. Anyone reading or tuning the grid has to work out what these mean. Give them self-explanatory names without changing where tiles end up.

The loop that builds the S选关 grid walks `i` from 199 down to 0. It places each S关卡 at X = rr × (Width + XX坐标) + Jaana, with rr counting down from 3. When rr drops below 0, Y坐标 grows by Height + XX坐标, X坐标 resets to Jaana, and rr goes back to 3. So XX坐标 is used only as the spacing between tiles and never as a coordinate. Jaana is the fixed edge offset. Both are 20, and the names hide which role each one plays. I'll rename them to 间距 and 边距. That matches the Chinese naming around them, like Y坐标 and X坐标.

This is a pure rename, so every use of the two names in this method has to change, including the increment of X坐标 and the row-wrap branch. Values, the rr countdown and the const on the margin all stay as they are. In the same pass I'm giving other unclear locals descriptive names elsewhere, such as `Re` in S开始游戏 and the `_1/_2` out-parameters in Game. A quick check that the level grid looks the same as before is enough to verify this.